The infection test in BattleExtraTests builds its zombie projectiles inline. That duplicates the shot setup that BattleTests already keeps for the same purpose. The test should reuse that shared setup, so both test classes spawn shots the same way and a later change lands in one place.

Right now the loop over native and unit in BattleExtraTests loads "Projectiles/ZombieProjectile" itself. It sets `_damage` to 1, copies the target's rotation, and places the shot at the target's position plus `up` minus `forward`. BattleTests already has a `Shoot(target, prefab, damage)` helper, commented as making a shot that overlaps the target from the next physics step. It starts the same way, with the load and the `_damage` assignment. It is `private static`, though, so the other class can't call it. I still need to confirm that its rotation and position setup matches the inline code exactly, so the infection numbers don't move.

The fix is to make `Shoot` `internal static` and replace the inline block with `BattleTests.Shoot(target, "Projectiles/ZombieProjectile", 1)`. Since the body is then one statement, the braces inside the foreach can go. I'd rather widen the helper's access than copy it into a shared utility class. It is one small helper and only tests use it. The test should still fire two hits per target and wait 1.5 each round, and the infection comparison afterwards should pass unchanged.